The Ingenico pad key handlers in StorageCommanderV5 compare e.nKeyValue against bare numbers: 1 and 58 mean confirm, 2 and 59 mean decline. These numbers are opaque and easy to get wrong. They should be expressed in terms of the pad's named keys, with confirm and decline behaviour unchanged.

In this handler, switching on e.nKeyValue, cases 1 and 58 run the confirm path: if the signature box holds something it is stored and App.Ing.ClearInput is called, otherwise the pad input stays in place and nothing is stored. Cases 2 and 59 set textStatus to "Customer Declined" in red. Any other key value is ignored. The only record of what 1, 58, 2 and 59 mean is a comment. The same literals appear in several sibling controls, so a change in the device's numbering would mean hunting them down one by one. The Ingenico library probably already defines a KEYNUMBER enum. If so, ENTER, FCT1, CANCEL and FCT2 should map to these values.

I plan to replace the literals with casts like (int)Ingenico.Ingenico.KEYNUMBER.ENTER rather than switching on the enum itself. nKeyValue is an int, and the cast leaves the event type alone. I still need to confirm that the enum values really are 1, 58, 2 and 59, because a mismatch would silently reroute keys. The sibling handlers need the same edit, and the one that fully qualifies Velsatro.Ingenico is fine as written. The existing comment about the "key values 1 and 58" can remain as documentation. A test should feed each of the four values, plus some other value, and check that the status text and stored signature behave as they did before.